The web categories page (New, Edit) has no automated test yet. I want one that fails if a newly created category stops getting the name typed and a slug made from that name. It should also fail if a second category stops being saved with the first one as its parent when that parent is picked, or if editing a category no longer saves the new name. A regression in any of these would corrupt the web shop's category tree without anyone noticing.

Tests of this kind already exist: they start from a fresh store, drive a page through OnPage and the toolbar buttons, and answer modal dialogs with OnDialog. None of them covers the web categories page. I want a test built the same way. It opens CategoryManagerForm and creates "Uomo" and "Maglie" through CategoryEditForm2 by clicking FirstButton. For "Maglie" it selects item 0 in ParentLookup and calls DoValidate so the editor commits the choice. Then it focuses the "Uomo" row and edits it to "Uomo e ragazzo" by clicking ThirdButton. I focus the row by searching the two rows for the one whose descrizione is "Uomo", not by trusting a row index, because the grid's sort order may change.

I am assuming item 0 in the lookup is "Uomo", since it is the only category at that point. I need to check that the lookup does not list an empty or "no parent" entry first. Typing goes through EditWindowFieldsTests.Typed, as in the other tests.

After the page closes, a fresh UnitOfWork reads the categoriaWeb rows keyed by slug. The assertions pin down three things: the slugs are exactly "maglie" and "uomo", so they are lowercased from the typed name; editing the name leaves the slug unchanged; and the child's reparto equals the parent's gid.